The spin tests cover only the basic spin, so most of the betting and payout rules of the slot game have no check. I want coverage for the max bet button, which sets nine lines at bet five, takes 45 coins and spins. When the player cannot afford the stake, spin and max bet should open the shop, and closing it should let play go on. The stake should equal lines times bet for every choice. The preset reel stops should land the expected five-symbol runs, and an unselected line should never pay. These rules decide the player's coins.

The present tests only check that a spin starts and that the disabled-button plate goes away. Several other behaviours decide the coin total, and nothing guards them: the max bet shortcut, the shop fallback when the stake cannot be paid, how the line and bet selectors cycle, what the preset stops land, and whether the payout honours the selected lines. I want each rule pinned by a test that drives the game through its buttons, as a player would, and then reads the labels and shown textures.

Max bet comes first. I change lines and bet with one click each of SelectLineStyle and BetPerLineStyle, then click MaxBetStyle. It should put back nine lines at bet five and take 45 from the start. It should show the Line9 and Bet5 textures and set spinStart. After the reels stop and the win counts, the labels should read the new total, the stake and the win. I work out the win from the stopped window with Win(window, 9, 5) instead of hard-coding it. I also fix the random seed so the run repeats.

For the shop case I set defaultScore to 20, which is below the 45 stake. For both SpinStyle and MaxBetStyle, a click should set payTable.buybutton to 1, show the purchase texture and start no spin. BuyCloseButtonStyle should then clear buybutton and leave the coins and stake unchanged. After that, one click of SelectLineStyle moves the selector from nine lines back to one, so the stake drops to 5 and a spin leaves 15 coins. This also pins the wraparound of the selectors, which the lines-times-bet loop relies on. That loop starts at nine lines and bet five. Its first click of each selector gives one, and every pair is checked against label 1.

For the presets I set ForReelStop_int to 1 and pick ForPlayVideo_int from 1 to 3. Each preset should leave four of its symbol (7, Diamond or Bell) plus one GoldBar on its line (1, 4 or 8). PayTable.Run should count that as a run of five paying 500, 90 or 150, and only the longest run should pay. I check the final score against the computed win, not against the single line pay, because other lines may pay too. The unselected-line case uses preset 3 at seven lines. Line 8 holds a five-symbol bell run, so the total must be 600 minus 35 plus only the seven-line win, and ChelsaGO must stay hidden.

These tests use helpers such as Window, Win, Labels, Shown, Named, and PayTable.Symbols and PayTable.Run. The BonusTests file uses some of them too, such as Named, Shown and PayTable.Symbols. Whether each already exists in the shared Play base or test support still needs a look, and any missing one has to be added there, not in this file.